Right now a test can pass even when a game script throws an exception during the frames it runs. Every scene-based test should fail whenever any script raises an error. Bee tests that compare positions also need a clear failure message that shows both vectors.

Scene is the base class for every test. It builds an empty scene and has helpers like MakeSquirrel, Press and the grid lookup. Nothing in it checks whether a script threw while frames were stepped. The host probably catches script exceptions and counts them in Host.errors, so a broken Update can go unnoticed as long as the assertions still hold. The new Bee pathfinding tests are exactly where a null reference or out-of-range access could hide. I'd rather check this once in the base class than repeat an assertion in every test. xUnit disposes each test class instance after the test, so making Scene implement IDisposable and asserting that Host.errors is 0 in Dispose covers every test. I still need to confirm that Host.errors is reset for each test, otherwise one failure would spread to later tests.

The Bee4 movement tests compare positions such as 0.2 and 0.24 after several frames. Assert.Equal on a Vector3 gives a poor message. I'll add a Near helper that relies on Vector3's == operator, which is probably approximate, and puts both vectors in the failure message.